The test helper that puts a system design file into a project adds the envoy in one transaction and attaches its source file only afterwards. The project's rules then bind the envoy's services before it has a file. Tests should build the project the way a real new file is added, so those rules act on a complete envoy.

Right now the helper creates a SourceFileReference, names it "System.gsd" and calls project.AddEnvoy inside a top-level "Add" transaction. Only after that transaction closes does it create the SourceFile and call SetReferencedFile. When the project's rules run on the added envoy, which is probably at commit, there is no referenced file yet. So whatever service binding those rules do sees an envoy without a file, which a new file's envoy never looks like. I'll create the file and set it on the envoy inside the same transaction, right after AddEnvoy. The file is held in a local declared before the lambda so it can be returned.

I'm not going to bind the services by hand afterward. The point is to go through the same path a real new file takes. The component editor tests' setup needs the same reordering, and there the design has to be created before the transaction opens. A test should pin down that the services are bound once the helper returns.